The private helper that grants full permissions on the application's database folder under C:\ is named SetFullPermissionsToDirectorByGroup, which is missing a letter ("Director" instead of "Directory"). Please correct the misspelling in its declaration and at every place it is called. Nothing about what the installer does should change; the goal is only that the name reads correctly and is easier to search for.

The installer resolves the well-known SID S-1-1-0 to its localized NTAccount name. It passes that name, together with the application database folder under C:\, to a private static bool helper. That helper builds a FileSystemRights value inside a try block. Its name drops the "y" from "Directory". The helper is called in two places, once in each branch of an if/else. Both calls pass ntAccount.Value and Path.Combine(@"C:\", _APPLICATION_DATABASE_FOLDER_NAME). I'll rename the declaration and both call sites to SetFullPermissionsToDirectoryByGroup. The parameters (Group, DirectoryPath) and the body stay as they are.

I considered keeping the old name as a forwarding alias. That isn't worth it, because the method is private static, so nothing outside this class can bind to it. Any stale reference left in the file would be a compile error rather than a silent mismatch. Before finishing, I'll still search the project for the old spelling, in case it appears in comments, logs or reflection strings. No test targets this helper directly. A successful build, plus an install run that still leaves the folder with full rights for that group, is enough to confirm the rename.